Screenshots saved to the desktop get names that leave out the month and have no zero-padding. Shots taken at different times can therefore get the same name and overwrite each other, and the names do not sort by time. Each screenshot needs a clear, unique, sortable timestamp.

The coroutine builds the filename by joining DateTime.Now.Year, Day, Hour, Minute and Second as plain integers. The month is never included, so the same day and time in two different months gives the same file. Because nothing is padded, different times can also produce the same digits. For example, day 1 at hour 12 and day 11 at hour 2 both start "112". Names also stop sorting in order once a field's width changes. The fix is to build the name from one fixed-width timestamp.

I could add the month and pad each field by hand, but a single DateTime.ToString("yyyyMMddHHmmss") call does both and reads more clearly. HH gives a 24-hour clock, so morning and afternoon cannot collide. It also reads Now once instead of several times, so the fields cannot straddle a second or minute rollover. The folder, prefix, extension and supersize argument stay the same. A test should check that a fixed time gives the expected 14-digit name and that the colliding cases above now give different names.